Changing the date or time of an existing appointment does not save. Other edits stick, but a moved appointment keeps its old date and time. Editing an appointment should update the stored row whatever its date and time now are.

The appointment branch of the update builds "UPDATE [Appointments] SET ... WHERE [ID] = lRecid and [Appointment_date] = ? and [Appointment_time] = ?". After the SET values, it binds sAppDetails(1) and sAppDetails(2) to the two marks. Those slots hold the date and time being saved, not the ones stored. So when the user moves an appointment, the WHERE clause looks for a row that already has the new date and time. It matches nothing, and the update quietly does nothing. The existing comment even says a row with a different stored date or time is not updated.

The record ID is enough to identify the row, since it is probably the table's counter key. So I will match on [ID] alone and drop the two trailing parameters. I could pass the old date and time instead, but they are not kept anywhere here, and they add nothing once the ID is known. The SET parameters still bind in the same order from the oValues loop. Because OleDb binds parameters by position, taking the last two away cannot shift the others. A test should insert an appointment, save it with a new date and time, and check that one row is affected and the stored values change. It should also check that other appointments are left untouched.